Looking up the handling category for a unit on an Insumo is broken. It returns null unless the requested unit equals the item's universal unit. So asking for "TON" on a KG item finds no "Peso" category, and conversions between units of the same category can't work. It should return the category that lists the requested unit.

Today GetCategoria walks every category and every detail, but the where clause only looks at the item itself. It requires this.UnidadUniversal to equal unidadRequisitada and this.CategoriaDeManejo to equal some detail's Unidad. The first test makes any unit other than the universal one return null. The second compares a category name such as "Peso" with a unit code, which probably never matches. The requested unit is never checked against the detail units, and that is the whole point of the lookup. I'll change the filter to categoriaUnidad.Unidad == unidadRequisitada, so the result is the first category that has a detail in that unit, or null if none does. The old comment gets rewritten to say this.

This means the item's own CategoriaDeManejo no longer plays a part. If two categories share a unit code, the first one in enumeration order wins. That is acceptable, but I'll state it in the comment. BuildEquivalencias has a matching bug: it looks up the divisor through GetCategoriaUnidad when it should find the detail for unidad in Detalles. That gets fixed alongside. A test should build a "Peso" category with KG, TON and G. It should assert the equivalences relative to KG (TON 1000, G 0.001) and check that a KG Insumo asking for "TON" gets "Peso".